The mode classes nested in this view still override the interaction-mode base class under its old member names: the select-click handler, key handler, selection reset, activate/deactivate hooks and the multi-kind query. The base class, and the sibling route-editor code, now use different names for these members, so the overrides here no longer line up and the project does not build. Every mode in this file should hook into the base API as it is named now, while keeping exactly the same click, key, reset and activation behaviour.

Each nested mode class in this file wraps a view and overrides a fixed set of virtual members. Clicks go to helpers such as HandleLinkSelect, HandleMouseDown3, OnMouseLeftSelect or UpdateRouteStatus. Key presses go to HandleKeyDown2, HandleConflictKeyDown, HandleEditorKeyDown, OnKeyDown, OnKeyDownEdit or HandleInputKeyDown. Resets zero the mode's own ids, such as conflictAreaId with conflictAreaCache, signalId, conflictMarkerId, analysisId, and decisionId and routeId with routeCache. The routing mode also switches the editor into AlignmentMode.Routings when it activates and calls ExitRoutingMode when it deactivates. All of these are marked override, so each name has to match a virtual on the base class exactly.

The base class has renamed those virtuals, and the related code is being brought into line with it. In the route editor, the override once called UsesLinks is now IsExclusive, and the RouteBuilder types have become NetworkEditor types. With the new base names, every override in this file that still uses an old name matches nothing, and the compiler rejects it. The fix is to give each override the name the base now uses. The select click becomes OnClick, the key handler OnKeyDown, the selection reset Reset, the activation hooks Activate and Deactivate, and the multi-kind query IsExclusive.

I could keep the old names alive with forwarding shims in the base class, or declare the old-named methods with new. The shims would leave two names for each hook and keep the confusion going. Declaring them with new would be worse, because it compiles but silently hides the members, and the dispatcher would never reach the view helpers. A plain rename keeps one virtual per concept, and the compiler checks every one of them. The method bodies stay as they are, so no behaviour changes.

One thing to watch is the mode whose key handler calls view.OnKeyDown. Once the override is itself named OnKeyDown, the call still goes to the view's method, not back into the mode, because it is made through view. I will still look at it once to be sure. The comment on the multi-kind mode says that returning true means one class serves several kinds. Under the name IsExclusive that wording may read oddly. I am keeping the return value of true, and whoever owns the base class should confirm what IsExclusive means for this mode. The inline comments stay valid. They describe that click handlers always return true, that a reset pairs conflictMarkerId 0 with index -1, and that positions are measured relative to hitTester.

Any other subclass of the same base, in other files, needs the same renames. Any code that calls the old names directly, rather than through the dispatcher, also has to move. I will search the whole project for OnSelectClick, HandleKey, ResetSelection, OnActivated, OnDeactivated, IsMultiKind and UsesLinks so that none are left.

Tests should prove that dispatch still reaches these overrides. A click in the conflict, editor, marker, input and routing modes should report handled whatever the helper returns. A key press should return the helper's result. Resetting the conflict-area mode should leave the id at 0 and the cache null. Resetting the marker mode should give id 0 and index -1. Switching the routing mode on and off should enter Routings alignment and then exit routing mode. The multi-kind mode should still report true.